The rich text editor's ribbon class exposes ObjectWidth, ObjectHeight and ColumnSpacing as public decimal properties over the Dimensions group's width, height and column-spacing edit items. They look unused, so they are dead API surface. Remove them so the class exposes only what callers rely on.

Each of these three properties wraps one ribbonGroupDimensions item. The getter converts the item's EditValue with Convert.ToDecimal and the invariant culture, falling back to 0 when the value is null. The setter writes the value straight back. Before deleting them, I still need to search the solution, including designer files, bindings and anything that might reflect over property names, to confirm nothing reads or sets ObjectWidth, ObjectHeight or ColumnSpacing. If nothing does, removing them is cleaner than keeping getters that quietly turn a missing value into 0.

Only the wrappers go. The ribbon items themselves stay, and so does the Columns property just above. The fixed-size flag below, whose comment says height, columns and column spacing apply, also stays. This fits the same cleanup of unused members elsewhere, such as Connection, IsStarted and TestScriptClicked. There is no behaviour here to test. A clean build of every project that references this editor is the check that matters.